On displays with Windows scaling above 100%, restoring a window from maximized is meant to center it on the current monitor, but it lands off-center and can end up partly off-screen. The windows should center correctly whatever the monitor's DPI scaling is.

When the window leaves the maximized state, this handler reads `window.WorkingArea` (location and size) and sets `Left` and `Top` so the window sits in the middle of that area. The working-area figures are physical pixels. `Left`, `Top`, `Width` and `Height` are WPF device-independent units. At 100% scaling the two agree, so the bug does not show. At 150% the monitor offset and size come out too large, and the window is pushed right and down. On a secondary monitor with a non-zero origin it can go off the edge. The fix is to take `VisualTreeHelper.GetDpi(this)` and divide the X values by `DpiScaleX` and the Y values by `DpiScaleY` before centering.

I could convert the window size to pixels instead. But the properties being set are already in DIPs, so I convert the screen values to DIPs. The same centering code exists in several other views, and some of those compute from `ActiveScreen.WorkingArea`. There neither the size nor `SW.Left`/`SW.Top` is scaled today, and both need the divide.

One edge case needs checking: monitors with different DPI. `GetDpi(this)` gives the DPI of the window's current monitor, which is probably the right one when restoring in place. A test should cover 150% scaling on a monitor whose origin is not (0,0) and check that the restored window is centered in the DIP working area.